Clicking our custom Button control doesn't run the page's Click handlers. The visible inner button posts back, but the outer control's Click event never fires. The wrapping table also renders with submit-button attributes meant for the button. Two of these buttons on one page can clash on the inner id. Clicks should reach Click handlers, and the markup should stay clean.

Today Button derives from the WebForms Button but renders a table whose single cell holds btnComposite with ID "button". Nothing forwards the inner button's Click to the outer control, so the only thing that posts back is the inner button, and subscribers to the outer Click are never notified. Render calls AddAttributesToRender, which puts the outer button's submit-style attributes onto the table element. Because Button is not a naming container, every instance's inner button gets the same "button" id.

I'll mark Button as INamingContainer so each inner id and name is scoped under the outer ClientID. I'll hook btnComposite.Click to call OnClick(e), which raises the public event without duplicating handler logic. In Render I'll write only the id and ControlStyle onto the table. That means other things AddAttributesToRender used to emit, such as the Attributes collection, ToolTip and disabled state, no longer land on the table. Command/CommandName and validation settings on the outer control probably aren't applied to the inner button, which still needs a look. A test should put two buttons on a page, check for distinct inner ids, check that clicking one raises only its own Click, and check that the table carries no type, name or onclick attributes.